The countdown text shown when the date is on or before the start date is wrong: it can carry leftover text in front of the day/hour parts and may start with a stray line break. It should show only the remaining time. The file's imports also need to build against the current DataBaseLib.

When _Date <= _StartDate, the code takes the TimeSpan _StartDate - _Date and appends to S: the days, then the hours, with a "\r\n" before each later part only when S != "". S is not cleared at the start of that branch, so it probably still holds whatever it had before, perhaps from earlier code or a previous refresh. That old text sits in front of the countdown. Because S is not empty, the check also puts a line break before the hours part even when no day part comes before it. I set S to "" at the top of this branch. I do not reset it where it is declared, since S is probably used by the other branch too, and keeping the reset local leaves that branch alone. If every component of Ts is zero, S simply ends up empty. A test should set S (or refresh twice) and then check that the text is exactly something like "2 jours\r\n3 heures", with no prefix and no leading "\r\n".

On the imports, DB is used as a static class, not a namespace, so I import it with using static DataBaseLib.DB, the same way the other file now imports DB and SQLite. using AppLib.DateControl goes away. I still need to confirm that nothing in this file depends on it.